Card moves need a shared set of destination ids that mean a place rather than a zone on the table: a card's own lane, the deck (or the hero zone for a hero), a card held mid-ability, and graveyard or beautify destinations that are never redirected when full. Today the drop zone class offers only a private "no id" value, so callers cannot share these meanings.

Today DropZone has only a private NO_ID of -1. Nothing public lets other code, such as the new GameCard move descriptions or the network actions, say "the card's own lane" or "starts in the deck". I want to keep these meanings on DropZone, next to the real zone ids, and state the rule that any id of -1 or lower never names a zone. Then a stored id can be checked against that one bound instead of against a list of magic numbers. NO_DROP_ZONE is -1, and FITTING is an alias for it. GRAVEYARD_FIXED and BEAUTIFY_FIXED are -7 and -8, and GameActions must never redirect them when full.

For mid-spell and in-deck I use small PlaceID objects holding -2 and -3, not bare ints. A caller then passes a typed place that cannot be confused with a zone number, while the id stays readable. NO_ID remains as it is.

The other negative values are plain ints and do not collide with -2 or -3. Callers in GameActions and GameCard still need a look to make sure they treat every value of -1 or lower as "not a zone".